In the anchor (ritegni) panels, the label under each side's connector list shows the hole count together with a hole diameter. At that point the diameter can be misleading or wrong for the connector being offered. The label should show only the number of holes.

In RitegniExc, for each side (ilato), the code fills comboCon(ilato) with the connectors whose materiale matches sel.materialeSuLato. It then writes into labelCon(2 + ilato) the value of sel.NoConnettoriLato, followed by " fori Ø " and sel.diametroForoConnettoriLato formatted as "0.0". Only after that does it select the first connector through SettaIndiceConnettore. So the label is built before any connector is chosen. The diameter probably belongs to the selected retainer, or gets settled only once the connector is set, so the printed value can be stale or meaningless. The hole count comes from the retainer itself and stays reliable.

I will keep the existing IsNothing guard and the order of operations, and change only the text to the count plus " fori". I considered moving the diameter to after the connector selection. That would need knowing where the diameter really comes from, which still needs a look, so I am dropping it. A test should check that the label reads exactly the count followed by " fori", with no "Ø".